Several layout routines in this form copy a value into a throwaway local only to use it once, in the next line's switch or if. This adds noise to already long methods. Tidy these spots so the intent reads directly, with no change in behaviour.

Right now two switch statements cast TempBtn.BTN_Index to HomeScreenElements, store the result in a local TempElement, and then switch on it. Separately, a check on splitContainer1.Panel2.Controls.Count stores the count in a local just to compare it with zero. None of these locals is used again in the lines around them, so they only lengthen methods that are already dense with per-button positioning arithmetic. I plan to inline the cast into the switch expression and the Count into the if condition.

Evaluation order and the number of evaluations stay the same, because each local was read exactly once right after it was assigned. The TempBtn != null guard still runs before the cast. The Count is still read before the foreach loop over the controls. I should still confirm that TempElement and count are not referenced further down in their blocks before removing them. No other file needs to change. Since behaviour is unchanged, the existing layout tests, or a manual check that the buttons stack and centre the same way as before, should be enough to cover this.